The plan header converter should offer department and season text fields for report templates. A plan with no department or season, or a converter run with no plan at all, must give empty text rather than failing, so that templates still render for incomplete plans. The converter must also keep building once the owner group and contract type converters accept list data.

The plan header converter already builds its fields from small lambdas. For "owner" and "ContractTypes" it falls back to `new OwnerGroupConverter(null)` or `new ContractTypeConverter(null)` when the header is missing. The converters elsewhere are probably gaining a second constructor that takes a list, the way `RosterEntryCompareConverter` has one for a single item and one for `IList`. Once that happens, a bare `null` argument becomes ambiguous and will not compile. So I cast the null to `ts_DataOwnerGroup` and `ts_DataContractType`. That keeps the "converter over no item" behaviour, where `RosterEntryCompareConverter` does the same with `(DutyDay)null`. Swapping in an `EmptyConverter` would change what templates get back, so I avoid it.

For department and season, the risk is a null `PlanHeaderInfo` or a plan whose `Department` or `Season` is unset. I add two small static factories, `GetDepartmentValue` and `GetSeasonValue`. Each wraps a value selector in the `(data, sett)` shape that `DynamicConverterField` expects, and returns `string.Empty` when the data or that reference is null. That keeps each field definition to a one-line selector and stops the null guard from being repeated. The actual department and season field entries still need wiring into the field list. Tests should cover a null header, a header with no department or season, and a fully populated one, and check that owner and contract type still resolve when the header is null.